The explorer bar's internal helpers are being renamed, and the code that attaches container controls to groups and items still calls the old names for the helper that creates a missing container control. The project should build again, and groups and items marked as containers should still get their control created and attached to the bar.

In four places, the layout code checks whether a group's or an item's ContainerControl is null. If it is, the code calls UpdateGroupControl or UpdateItemControl, then reads cont.ExplorerBar and sets cont.explorerBar = this. Two of these sites handle groups and two handle items, spread over two layout paths. Other members the container control uses have been renamed, such as ItemsBackColor and AdjustGroupsHeight, and these call sites need to follow the new helper name, c. I am not adding wrapper methods under the old names, because that would keep two names for one thing. The rename is the smaller and more consistent step.

The new name is short and unclear, and both overloads share it. That means overload resolution on ExplorerBarGroup versus ExplorerBarItem has to select the right creation logic. There is a second risk. In the container control, c(explorerBarGroup) now also appears where RemoveInnerControls used to be, two statements after ContainerControl is set to null. I still need to check that the group overload called here really builds and assigns ContainerControl. If it does not, the cont.ExplorerBar check that follows will throw a null reference. A test should pin this down: take a group and an item marked Container that have no control yet, run layout, and check that each ends up with a non-null ContainerControl whose ExplorerBar is this bar.